When an MQL expert advisor is imported and saved to the algo library, it gets filed as an indicator instead of a robot. Imported experts should be recognised and listed as robots, just like native robots, so users find them where they expect.

Right now AlgoLibrary.KindOf decides the kind with a regex that only looks for a base class of Robot after a colon. Anything else falls through to "indicator". Translated MQL experts probably derive from MqlExpert rather than Robot, so saving one through Save gives it the kind "indicator". I could make the translator emit Robot directly, but the compat base is presumably there for a reason. The smaller fix is to have KindOf accept either base name, keeping the word boundary so that longer names starting with those words are still not matched. I'll update the doc comment on KindOf to match.

For the test, I'll translate a minimal expert ("void OnTick() { }" as Tick.mq5) with AlgoImport.Translate, save its source into a library at the test root, and assert the saved entry's Kind is "robot". That pins the end-to-end path from import to library classification.